Across the ClientCmd record and notice code, the winner and player name is copied into a throwaway local before being formatted or prefixed. This adds noise without adding meaning. I want these spots inlined so the code reads directly, while the text and behaviour stay exactly the same.

In the battle-result command there are two places that format the winner. The notice path reads GetColorfulName into a local `c` and passes it to string.Format with the NoticeBattleWiner format. The record path does the same inside the null check, then builds `c + ":"`. The local is used once each time and carries no meaning, so I am inlining the call. The same temporaries appear in the sibling commands for broken, big-reverse, buff and building records, so I am changing those together to keep them consistent.

This is purely cosmetic. The only things that could change are the output or the order of evaluation, and neither does: GetColorfulName is still called once, at the same point. The notice path still has no null guard and will throw if the winner seat is missing. I am leaving that as it is and noting the mismatch, since fixing it is a separate behaviour change. A test only needs to check that the record text is unchanged, with and without a winner model present.